When a descriptor view request comes in without a UnitIDs parameter, the archive unit is taken from the wrong parameter: it picks up the object version number rather than the table the request names. The descriptor then resolves against a nonsense unit. A request without an explicit unit should use its NorneniaC-TableID value as the unit, and a test should guard this.

DescriptorViewContext reads ArchiveNames into archiveName and UnitIDs into archiveUnitName. When UnitIDs is missing, it falls back to NorneniaC-ObjectVersionNum. That value is a version number, not a unit, so archiveUnitName ends up as something like "3". The fallback is meant to use the table the request points at, which is NorneniaC-TableID. The fix is to make that one fallback read NorneniaC-TableID. The rest of the order stays as the comment describes: the explicit parameter first, then the archive default, then the configured system unit, with the missing-setting throws last. I keep the UnitIDs-first rule, so an explicit unit still wins.

The test needs a real HttpRequest carrying a query with SessionID, ArchiveNames=A1, NorneniaC-TableID=U7, NorneniaC-ObjectVersionNum=3 and no UnitIDs. It should assert archiveName is "A1" and archiveUnitName is "U7". Including the version number in the query means a return to the old fallback would visibly yield "3". Creating an HttpContext under Mono switches the whole domain to the web configuration, and that could disturb other tests. So I build the context inside a separate AppDomain and pass the two fields back through SetData/GetData, then unload the domain. The type is probably not visible from the test project, so I reach it by name through the Searcher assembly with reflection, using the (request, null) constructor and its public fields.